The shop preview badges come out tilted wrong. Their rotation ignores the shop view's real tilt, so they sit at a near-zero angle however the view is rotated. Badges should match the view's X and Z tilt. Refreshing the shop should also reliably clear every existing preview before rebuilding, rather than depending on the current scroll range.

In the badge placement code, the rotation is built with Quaternion.Euler from shopView.localRotation.x and .z. Those are quaternion components, small values between -1 and 1, not angles in degrees. So the badge barely tilts at all instead of following the view. The fix is to read localEulerAngles.x and .z, which are real degrees that Euler expects, and keep Y at 0 as before. While here, I also build the scale as the existing scale vector times scaleValue (0.6) instead of making a new vector. If scale is still Vector3.one at that point, the result is the same, but it no longer throws away any earlier change to scale. I should check the code between those points to be sure.

On refresh, AdjustPreviewObjects gets maxScrollIndex + 1 as the count meant to remove every preview. That only works if maxScrollIndex still matches the number of previews that exist. After SortIapOrder and the LiveOPS dispose, that may no longer hold. Passing a fixed maximum preview count makes the full clear independent of the scroll state, so the constant has to be defined with a value no smaller than the largest preview count. A test should check two things: a view rotated on X and Z gives badges with that same X and Z tilt, and after a refresh with a smaller shop list, no leftover preview objects remain.